The string and holder types in the options-dialog interop code carry opaque short names such as ATL.ag, ATL.ak, fm, cs, gv, an and fn. Readers can't tell from a cast which is a CString and which is its base simple string. Please give these types meaningful names across the module and its tests, with no change in behaviour.

Right now the code reaches ATL strings through two opaque types. ATL.ak is what ctd initialises and what ckl reads the character buffer from. ATL.ag is what SetString, ckj and the HasWarning delegate take, and what bbh returns. So ak acts as the CSimpleStringT base and ag as the full CStringW, and the casts between them are just views of the same 4-byte pointer-sized object. In this file that covers the config data's output folder at offset 0 and the warning string built for the page's HasWarning call. Other opaque names follow the same pattern. fm is the gcroot holder for the options dialog, cs is probably the page-side holder, and gv is the module root. I'm renaming them to CSimpleStringT, CStringW, OptionsDialogRoot, PageDialogRoot and ModuleRoot.

I'm doing a plain type rename rather than collapsing the two string types into one. The split mirrors the real base/derived relationship, and merging them would mean re-checking every call site's signature. Nothing about layout, offsets or sizes changes. The @new(4) plus cke/delete(…, 4) pairing for the warning stays exactly as it is. Every declaration, helper signature and call site has to be renamed together or the build breaks, and that includes the tests that cast page offsets like +900 and device +12. The existing tests, such as reading the output text back through ckl, should pass with only their casts renamed and confirm the rename changed no behaviour.